The two ConvertEnumNameBased helpers hand back a nullable enum, so null, empty or unknown names come back as null. Callers want a plain enum value instead, with those inputs yielding the enum's default value. That way results can be used directly and the helpers behave alike.

Right now the string overload returns TEnum? and gives null when the name is null, empty or fails a case-insensitive Enum.TryParse. The Enum overload passes null through and otherwise forwards value.ToString(). I want both to return TEnum and fall back to default(TEnum). I'm not keeping the nullable return alongside because both methods share a name and both take TEnum as an explicit type argument, and C# cannot overload methods that differ only in return type. The edge to keep in mind is that default(TEnum) is the zero value. It may not be a named member of the enum, and it can no longer be told apart from a real match on the zero member.

Callers that relied on getting null now need a look. The vROps stat-sample code already does its own null check on RollUpType and IntervalType and casts the null branch to OMStatRollupType? or OMStatIntervalType?. The non-null branch then converts implicitly to the nullable, so it probably still compiles. I'll search for other uses that compare the result to null or read .HasValue. A test should pin down that null, empty and unknown names return default(TEnum), that names match regardless of case, and that converting between enums by name works.